When a query returns more rows than the data grid can hold, or asks for a column that is missing, the read fails partway through. After that, every later command on the same database connection fails too. A failed read should report its error as it does now. The connection should stay usable afterwards.

The reading method declares its OleDbDataReader inside the try block. When the loop throws, for example on a row past the bounds of Data or on a missing column, control jumps to the catch. There the reader is out of scope and is never closed. An open reader on DBconnexion blocks other commands on that connection, so one bad query breaks the ones that follow.

My fix is to declare the reader as null before the try, assign it from ExecuteReader, and close it in the catch before the message box logic. I use a null-conditional close because ExecuteReader itself can throw, and then no reader exists. A using block or a finally would also work. Putting the close in the catch changes only the failing path. I still need to check that the normal path closes the reader. A test should run a query with more rows than MaxData, then run a second command on the same connection and expect it to succeed. The error message should still appear only when MessageErreurAffiche is set.